The state names in ContractJobFormState's StateEnum for the on-site, travel and off-site travel checklist steps no longer match the screens they drive. They should be named for the checklist and recheck steps they stand for. That keeps the check fragments readable and consistent with each other.

The on-site check fragment decides two things from the controller's current state. CheckReadonly leaves the screen editable only when the state is OnSiteCheck. CheckShowRecheck is true only in OnSiteRecheck. The travel check and off-site travel check fragments follow the same pattern with their own pairs of states. I am renaming the enum members to OnsiteChecklist and OnsiteChecklistRecheck, and the matching Travel and OffSiteTravel pairs, so every check fragment has to refer to the new names or it will not compile. The summaries that name these states get the same update.

I am keeping the logic as it is. This is a pure rename. Editing is still unlocked only in the checklist state, and the recheck state still leaves the screen read-only while showing the recheck. I am not folding the two checks into a shared helper, because each fragment keys off its own pair of states.

Other places that use the old names probably need a look, for example controller transitions, CompleteJobFragment-style state checks and any persisted state values. A test should confirm that for each fragment, editing is possible only in the checklist state and the recheck shows only in the recheck state.